The sensor points and grid cells this component outputs are placed at the lowest Z of the boundary polyline's bounding box. That elevation can differ from the one the rest of the analysis works at. Sensors and cells should sit at the same base elevation as the rest of the computation, so outputs line up.

Right now each sensor in sensorsBuffer becomes a Point3d whose Z is plBounds.BoundingBox.Min.Z. The plane that the cell rectangles are built on uses the same value. So both outputs take their height from the boundary polyline alone. A minZ value is probably already worked out earlier in this method as the reference base height, and I need to confirm its scope and how it is computed. If it is drawn from more than the boundary, the two heights can diverge. Sensors and cells would then float above or below the level they should sit on. Recomputing the bounding box inline twice also hides that both outputs are meant to share one elevation.

I'll switch both the sensor Z and the cell plane's origin Z to minZ. The rectangles follow the sensor positions, so the two outputs stay consistent with each other. The XY logic and the half-cell diagonal stay untouched. A test should pin down that every output sensor point and every cell corner has Z equal to minZ. It should cover a case where the boundary's lowest Z differs from minZ.